The test methods in SceneScriptTests carry prefixes such as G11_, G12_, G13_ and G14_ in front of their descriptive names. The prefixes mean nothing to anyone reading the test output, and G14 is used twice, so they do not even work as unique identifiers. The test names should be just the plain descriptive part so that reports read clearly and the names stay meaningful as the suite grows or gets reorganised.

Each [Fact] in SceneScriptTests is named with a G-number prefix followed by a readable description, for example G11_RouteArrows_ShowWhilePlayerInsideThenTriggerGoes and G13_PedestrianFollowsTheAIAndAntiRollBarPushesWheels. The description already says what the test checks. The prefix adds nothing a reader can use, and it is inconsistent: G14_ appears on both SmallScripts tests. I am dropping the prefix and keeping the rest of each name exactly as it is. Renumbering would be the other option, but a numbering scheme is the thing that has already drifted, so I would rather not have one at all. Only the method names change; the bodies and the [Fact] attributes stay the same.

The two SmallScripts tests stay distinct after the rename because their suffixes differ (ColourPlacePinSpinAndOpenScene versus BackKeyAndAds), so no names collide. No other files change with this one. Anything that selects tests by the old names, such as a filter in a script or CI configuration, still needs checking because it would stop matching. No new test is needed. The existing ones should still be discovered and pass under their new names.